Lab boxes such as the mileage DistanceBox and the TasksBox cannot be opened in the open-box window. That window assumes every box type has an open-box icon entry and a loader prize. Lab boxes have neither. So the title cannot be set, no model is arranged, and the prize does not come from the box's own rows in Data/LabDraw. The window should show the right title for these boxes and pose them the way it poses star boxes. Opening one should give the prize from its Data/LabDraw rows exactly once, for example 500 stars for the mileage distance box.

Right now BaoxiangView sets the title from HeroLoader.GetOpenBoxIconByBoxType(boxtype).boxName without checking for null. When the window opens and there is no prize message, it draws with HeroLoader.LuckDrawPrizeByBoxType(nowBoxType). DistanceBox and TasksBox have no OpenBoxIcon entry, so the title line probably throws a null reference. Their prizes live in Data/LabDraw, which the lab module owns, and not in the hero loader's luck-draw tables.

I'll use a missing OpenBoxIcon as the sign that a box is a lab box. I could list DistanceBox and TasksBox by name, but then every new lab box would need another edit in two places. For the title, a lab box gets it from the lab model: ProduceBox(boxtype).GetBoxTittle(). For the prize, I get the lab model through Facade.getInstance().GetModuleModel<LabViewController, LabViewModel>() and keep that in a small helper. I filter its draw set with FilterUselessDKLuckDrawSet(nowBoxType), roll with LabViewModel.OpenBox, and parse DrawString as "id,count" into a SaveItemCount. This branch goes after the message.prize check, so a prize handed in from outside still takes priority.

These boxes have no model of their own, and both give stars, so in the display switch they share the StarBox case. The parse assumes DrawString starts with two comma-separated integers; any LabDraw row that doesn't would throw. The test should open the mileage box, expect the title "距离宝箱", and click OpenBaoxiangBtn, step the game, then click again. After that, stars should have gone up by exactly 500, which pins down that the prize is granted once and not on each click.